When the world code picks a city's specialization, it looks up the founding country by index with an explicit integer cast on the founder id. The cast is probably redundant and adds noise. The lookup should read cleanly and behave exactly as it does today.

Around this spot, the code takes sample points 50 km out from a city at a set of angles. It counts a point in foreignCount when it is on land and falls outside the founding country's Territory. The founding country comes from countries indexed by city.Founder.Value with an (int) cast. If Founder is a nullable int, Value is already an int and the cast does nothing, so removing it is a pure cleanup. I still need to confirm the declared types of Founder and countries. If Founder were backed by a wider type, or countries were not a plain array, dropping the cast could fail to compile or change which overload is used.

I am not touching the deeper fragility that the comment describes: Founder.Value is used directly as an index, which assumes country ids run 0..n-1 in geometry order. A lookup by id would be more robust, but that is a separate change. The ranked classification (Port ahead of Mining, Fortress and Agrarian, then Industrial or Town by level) stays as it is. No new test is needed. The build succeeding, plus the existing city-specialization tests still passing with the same foreignCount results, confirms that nothing changed.